Several static callback wrappers in the TELNERIO.VLC namespace take parameters with meaningless single-letter names (t, l, i). Anyone calling or maintaining these forwarding methods cannot tell what the values mean. The parameters should carry descriptive names, such as the URL and playback progress for OnPlayUrl and the volume level for SetVolume. Behaviour must stay exactly the same.

Each of these static methods only forwards its arguments to a matching public static handler field through a null-conditional Invoke. OnPlayUrl takes an IntPtr plus a string t and a long l. SetVolume, Mute and SendVideoCount each take an int i. The handler types are plain Action delegates, so they carry no parameter names either, and the names in the wrappers are the only place where a reader learns what the values stand for. I will name them url and progress, volume, status for Mute, since the int is probably an on/off flag, and count. I am changing only the names and not the types. Switching Mute to a bool, for example, would change the signature for every caller and every assigned handler.

Renaming parameters does not change the compiled signatures. Callers that pass arguments by position keep working. Callers that use named arguments, such as t: or i:, would break, so I need to search the project for those. The handler fields and the invocation logic stay as they are. A test would only need to confirm that each wrapper still passes its arguments through to the assigned handler unchanged.